Elliptical arcs cannot yet be split at a picked point the way lines and simple arcs can, so subdividing a curve fails or does nothing for them. They should split at the clicked point into two pieces that together trace the original arc and keep its direction.

VisualLine.Subdivide sets the pattern, and the simple arc follows it. The picked point goes through Drawing.PickStack into world space, then through InverseTransform into the arc's local frame. The simple arc projects that point onto its circle and moves the end vertices of two clones. An elliptical arc is described by a start angle and a sweep (mStartAngleEllipse, mSweepAngleEllipse), not by vertices. So I split it in angle space instead. I take the point's polar angle relative to the start, wrap it into positive range by adding PI2, and clamp it to the range zero to sweep. That way a click beyond the arc's ends still gives a valid, possibly empty, piece.

The lower clone keeps the start and gets the split as its sweep. The upper clone starts at start plus split and takes the rest of the sweep. Because the stored angles run in one direction, the order of the successors has to swap when mSwapped is set, so the two pieces still follow the curve's direction.

One open question is the polar angle. On a non-circular ellipse, the point's polar angle may not match the arc's own angle parameter, so that needs a check. Tests should pin down that the two sweeps add up to the original, that the shared point is continuous, and that the order is correct when the arc is swapped.